The moving-average crossover demo strategy in DemoStrategy never reacts to a downward cross. The cross series it builds is 1 only when the fast average crosses above the slow one, so the bearish case is never seen. The signal should be 1 on an upward cross, -1 on a downward one and 0 otherwise.

The strategy takes a fast and a slow moving average of C, with lengths LengthQuick and LengthSlow (3 and 7 by default). It then calls IndicatorBase.CROSS(maQuick, maSlow). The comment says this comes out positive on an upward cross and negative on a downward one. That is wrong: CROSS(a, b) is 1 only when a crosses above b and 0 otherwise. Any logic that looks for a negative value never fires, so downward crosses are ignored.

The simplest fix is to take CROSS(maQuick, maSlow) minus CROSS(maSlow, maQuick). This uses DataArray arithmetic, which the indicators already rely on. It gives 1 up, -1 down and 0 otherwise, and the later code reading the sign can stay as it is. Both crosses cannot be 1 on the same bar, so the difference never cancels a real signal. I also need to rewrite the comment so it matches. A test should feed a price that rises then falls and check that one lot is closed on each cross in both directions, not only on upward ones.